The player controller uses bare magic numbers in two places. One is the rock type offset 4001, used to index the mine rock yield table. The other is missile slot 15, used for the disguise prefab. Both break without warning if the enums they mirror are reordered, and both are hard to read. They should refer to the named enum values instead, with no change in behaviour.

When the player reaches a mine rock, the mining message looks up its text in MineZoneController.rockYields. The index is the target's UnitType minus the literal 4001, and a comment explains that rock ids start at 4001. The disguise code instantiates GameManager.mm.missiles[15] and relies on slot 15 being the disguise missile. Neither number is tied to anything, so renumbering UnitType or MissileType would quietly pick the wrong yield string or the wrong prefab. Related files are moving the same way, using RockType.Gold, Upgradables.LAST and RESEARCH_OFFSET, and MineZoneController already builds rock types as UnitType.GoldRock plus an offset.

I will subtract (int)UnitType.GoldRock and index with (int)MissileManager.MissileType.Disguise. This assumes GoldRock is 4001 and Disguise is 15. I should check both enums before relying on that, because otherwise behaviour changes. The comment about 4001 probably wants updating as well. A test should confirm that the gold rock maps to rockYields entry 0 and that the disguise still spawns the same prefab.